The Ascher Racing settings page does not show its images: the McLaren Artura dials picture and the 12-segment dial background fail to load. The same happens to other images across the plugin's views. They should load from the plugin's embedded resources so the pages look and read as intended.

`AscherDials` and `DialBackground` each build a pack URI from `Assembly.GetExecutingAssembly().GetName()` placed directly in the string. That places an `AssemblyName` object in the interpolation, and its string form is the full display name: simple name plus version, culture and public key token, joined by commas. The assembly part of a `pack://application:,,,/` resource path expects the short name followed by `;Component/...`. So the URI points at no real assembly and the bitmaps don't load. Using `.Name` gives only the short assembly name. I prefer that to hardcoding the name as a string, because it keeps working if the assembly is renamed. I don't need the optional version segment of the pack syntax.

The same pattern appears in the dashboard icon, the LFM, Pitskill and Racecraft instruction images, the membership perk images and green dot, and the header logo and sponsors. I'll fix all of them together so no view keeps a blank image. The rest of each path (folder and file names and the `Component` segment) stays as it is. A useful test builds one of these view models and checks that the URI is exactly `pack://application:,,,/` plus the short assembly name, then `;Component/Images/...`, with no version or culture text. Ideally it also checks that the resource resolves.